The business-layer classes in MileLio.Common.BL still import the old System.Data.Objects namespaces from Entity Framework 4/5, along with many using directives nothing references. The project is moving to Entity Framework 6, so these files need to compile against EF6 with tidy import lists.

This file still imports System.Data.Objects and System.Data.Objects.SqlClient. Under EF6 those types live in System.Data.Entity.Core.Objects, and the SQL function helpers such as SqlFunctions come from System.Data.Entity.SqlServer. So I'm swapping in those two namespaces. Adding aliases or a shim would only hide the migration, and the same swap is happening across the sibling manager classes. Code that relies on ObjectQuery, ObjectParameter or SqlFunctions should then resolve unchanged, but any spot using a type that has no EF6 equivalent in those namespaces still needs a look once it builds.

While I'm editing the header, I'm also removing usings I believe are unused here: Entities.Querys, the Results and SelectionData imports along with the SD alias, EntityUtils, and ParserReglas. If anything still refers to the SD alias or to one of those namespaces, the compiler will report it. The test is simply that the project builds against EF6 and existing queries that call SqlFunctions keep producing the same SQL.